The log-diff service for tables keeps its query parameters in a static field that all service instances share. When two instances are built with different parameters, such as for different records or tables, the later one overwrites the earlier one's settings, and lookups return data for the wrong key. The differences between consecutive log rows also come out in the wrong direction: "from" and "to" are swapped relative to the order of the rows. Each instance should use only its own parameters, and each difference should report its old and new values correctly.

Right now `_paramsLog` is declared `public static` on the generic `LogTablesService<T>`. Because a static member of a generic class is shared per closed type, every service over the same `T` reads whatever parameters were assigned last. `GetDataLog` is static and reads that field, and `GetLogFieldsAndKeyField` reads it through `LogTablesService<T>._paramsLog`. Having the constructor set per-call state on a static field is the cause of the cross-talk. I'll make `_paramsLog` an instance field and `GetDataLog` an instance method. The qualified access in `GetLogFieldsAndKeyField` then becomes plain `_paramsLog`. A lock or thread-static would only hide the problem, because the parameters belong to the instance anyway. Since the field is public, I still need to check whether any external code refers to it through the type. Making it an instance member would break that code at compile time.

In the difference loop, each pair currently treats `arrayOfDataRows[i]` as the old row and `i + 1` as the new one. The rows are probably ordered newest first, which would explain why old and new values come out reversed. I'll swap them so that `dataRowFrom` is `i + 1` and `dataRowTo` is `i`. The loop bound `Length - 1` stays the same, so a single row still produces no differences.

Tests should create two services with different `ColumnToConsultAndValue` values and check that each one queries its own key. They should also take a short series of log rows and check that every difference lists the older value as "from" and the newer one as "to". I should also confirm how the rows are actually sorted before I rely on that assumption.